When a hotkey is re-registered for the same control, key and modifiers, the previous focus-tree binding is always removed as a window-level hotkey, whatever type was requested. Non-window bindings therefore linger. Also, unregistering a handler that was never registered drops the key from the registered-key set, even though another handler may still be using it. Registration and removal should stay consistent per hotkey type and per handler.

In the registration path, when `_handlers` already holds the (control, key, keyModifiers) tuple, the code overwrites the callback and then calls `FocusTreeManager.Instance.RemoveControl` with `HotKeyType.Window` hard-coded. Right after, it adds a new `HotKeyContainer`, probably using the requested `hotKeyType`. So if the hotkey is of another type, the old container probably stays in the focus tree next to the new one and fires twice. The fix is to pass the `hotKeyType` parameter, matching the unregister path, which already does that.

In unregister, `_handlers.Remove(handler)` and `_registerKeys.Remove((key, keyModifiers))` run unconditionally. Calling unregister for a control that never registered, or calling it twice, still clears the shared key entry. I will guard the `_registerKeys` removal on `_handlers.Remove` returning true. That still clears the key when any one holder unregisters, and whether that is right when several controls share a key still needs a look. Tests: re-registering a non-window hotkey leaves exactly one container, and a redundant unregister keeps the key registered.